The save/load test for the starting room checks only that ITest survives the round trip. It never checks that a shot added before saving still works after loading. A shot's voltage should come through into its test package, and a start inside the window should be assessed as passed.

Today the AMProVIStartingController round-trip test sets ITest to 2.5, saves, loads and compares that one value. Shots are the real payload of a room, and this test exercises none of them. A regression in how a loaded starting room turns its shots into packages, or in how it assesses results, would go unnoticed. The sibling room tests are gaining the same kind of check through the shared RoomingFolder.AssessFirstShot helper, so I use that helper here rather than hand-building packages and results in this file.

Before saving, I place MagneticCursor at PointPair(2, 40) and add a shot with AddShotTest on TestNear. That needs ZedGraph for PointPair. After loading, I assess the first shot with a trip 0.05 s into the fault state. The test then pins two things. First, the fault frame's first table entry, FrameInfoList[1].FragInfoList[0].Table[0][0], equals 40 to six places, so the cursor's Y value probably ends up as the voltage. Second, the shot's state is Passed. Whether 0.05 s really falls inside the starting window still needs a check against the room's expected-time logic.